The game no longer builds because several scripts refer to state values that don't exist. In the tutorial, the checks for "the player is back on the main skills view" use a skill-building state name that the skill building's state type does not declare. Other scripts have similar mismatches in the root game state and the skill-building state. Every reference should use the names that are actually declared, so the project compiles again. The tutorial should then advance correctly when a sub-screen is closed, and adverts should reappear on the skills view.

In the Tutorial's SkillBuildingStateChanged handler, four transitions compare `RootGame.Instance.skillBuilding.State` against `SkillBuilding.EState.Skills`. These are the transitions from CloseSkillTrainersScreen to SwipeToCombat, from CloseWeaponsScreen to WaitingForBoss, from ClosePartnersScreen to Completed (which also sends "tutorial_complete"), and from CloseBoostersScreen to UseBooster. The code that restores adverts when the tutorial ends makes the same comparison. Each of them means "the base skills view is open again". The compiler rejects them because the enum member for that view is spelled `Skilles`. The spelling is unclear, but it is the name the enum uses, so I want to recheck the SkillBuilding declaration before I rely on it.

I have two options: rename the enum member to `Skills`, or point every caller at `Skilles`. Renaming the member would also mean touching the declaration and any serialized or inspector data that refers to it, and other scripts already disagree with each other about what it is called. Pointing the callers at the declared name is the smallest change that gets everything compiling. The same problem appears elsewhere. TrophyNotification also uses `Skills`. SwipeDetector uses `Enabled`. GoldDropManager and FloatingNumbersManager compare against `None`. On the root state, `Gameplay`, `Normal`, `Play` and `HUD` all stand where `EState.Game` is meant, and Enemy notifies with boss message names that need to match the EMessage declaration. I'll fix each of these the same way in the same pass.

One edge case needs care. The two managers clear floating numbers and gold drops whenever the skill building is "not in its resting state". If the resting state is the skills view, then comparing `!= Skilles` keeps them alive only in plain combat with the skills view showing, which matches their comments. The Tutorial's other branches already use `SkillTrainers`, `Weapons`, `Partners` and `Boosters`, and I'm leaving those alone.

For testing, the first check is a clean compile. After that, a run through the tutorial should confirm that closing each sub-screen advances the state, and that closing the partners screen marks the tutorial Completed and sends its analytics event once. I also want to confirm that after the tutorial finishes or is skipped, the usual and combat adverts follow CenterState while the skills view is open.